In this form, the institute lookups keep an `InstituteSP` instance in a local named `rsp`. The name does not say what the object is, so readers have to look up its type. Give these locals a descriptive name so the code reads plainly. Behaviour must not change.

Two methods here create an `InstituteSP` and store it in a local called `rsp`. One uses it to call `InstituteViewAll` and fill `lblInstitute` from the first row. The other uses it to call `InstituteView` with `InstituteInfo._instituteId` after setting that static to "1". The abbreviation `rsp` is unclear and says nothing about the institute data behind it. I am renaming the local to `instituteSp` in both places. It follows the type name, matches the camel-case style of nearby locals such as `instituteFont` and `headingFont`, and keeps the two call sites consistent.

This is a pure rename inside each method's scope. The calls, the static id assignment and its comment, and the label and print logic all stay as they are. I still need to check that no other local in those methods is already called `instituteSp`. Other methods in the file, and other files, probably use the same `rsp` pattern and may be renamed in the same pass. A test only needs to confirm that the form still shows the institute name and the printed header as before.